When the player steps out of home and quickly back in, food and water recharge faster than they should, as if two recharge cycles were running at once. The same can happen with water, because leaving home lets the water recharge start again while the player is still standing in water. Each stay at home or in water should drive exactly one recharge cycle, however often the player crosses the edge.

Right now OnTriggerEnter2D starts rechargeResource through cicleRecharge when it sees layer 13 and triggerCallHome is 0. It starts rechargeWater through cicleWater for layer 4 when triggerCall is 0. The flags only stop a second overlapping collider from starting a second loop during the same stay. On exit from home both triggerCallHome and triggerCall go back to 0, but the coroutine started earlier is never stopped. It is probably still waiting inside its loop. A quick exit and re-entry therefore adds a second loop next to the first, and the recharge runs at double rate. Because leaving home also clears the water flag, a water loop can be restarted the same way without the player ever leaving the water.

I'll keep the Coroutine handles returned by StartCoroutine in cicleRecharge and cicleWater. On entry I'll stop any previous loop before starting a new one. Stopping only on exit would miss the water case, because that restart happens with no water exit at all. Stopping right before the new start covers both paths. StopCoroutine must be guarded against a null handle on the first entry. The world test should walk out and straight back in, then check that food rises only at the single-loop rate, for example from 50 to 52 after two seconds. The existing expectation also shifts, because the extra walking adds time.